The data-type values that decide which report editor opens carry inconsistent, unclear names across the code. For example, this view uses Data3 and Data1 while others use product-style names. The names should show which report format each value maps to, so that the dispatch to ReportEdit702 and ReportEdit707 is easy to read and check.

Right now this view reads viewModel.DataType into a CommonEnum.DataTypes before calling GoToReportEdit. On success it sends Data3 to ReportEdit702 and Data1 to ReportEdit707, and any other type does nothing. Nothing ties Data3 to 702 or Data1 to 707 except the comments, and other views and view models use yet other names for the same dispatch (OgamusFileApp, MDeh11, skm702 and so on). The enum is being renamed to members that name the report format (Type702, Type707, Type333, Type304, Undefined). This file then has to follow, or it will not compile.

Here I only swap the two member references and the comments that name them. The behaviour stays the same: 702 and 707 are still the only types with a report page from this view, and every other type is still a silent no-op. I keep the mapping rather than widening it to Type333 and Type304, because this screen never offered those. The other callers, the view model comparisons and the counting logic still need a look, to confirm each old name maps to the right new member. A test should check that Type702 opens ReportEdit702 and Type707 opens ReportEdit707.